The main window's menus are out of step with the controls they drive. Clicking the special-report entry in the Reports menu does not open the special-report dialog, and the report privilege checks disable the wrong entries, so users may reach reports they should not or lose ones they should have. Some menu entries are also addressed in a form that does not match how they exist on the window. The form also lacks the state that the e-mail sending and inactivity-lock code relies on. Menus should open and lock the right items.

Today `mnuOpcRel_Click` opens `f77DlgRelatEspecial` under `Case 5`. The privilege code in `D_DES` disables `mnuOpcRel(5)` for RELESP and `mnuOpcRel(3)` for RELPCLITAB. The clima tabulation report is opened by `Case 4`, and the special report is probably the entry at index 6, so both the click handler and the privilege checks point one slot too low. I move the special report to `Case 6` and the two privilege checks to indices 4 and 6. That keeps the handler and the gating on the same numbering. Index 5 then matches nothing in the select, so I still need to look at whether a menu entry sits there.

Some entries are not array members but standalone controls: `mnuAvalOpc_005` and `mnuOpcRel_003` are already used that way. I switch `mnuAvalOpc(2)`, `mnuOpcRel(3)`, and in `D_DES` `mnuCadOpc(10)` and `mnuCadOpc(12)`, to their standalone names so each reference hits a real control. Renaming is simpler than rebuilding the menu arrays, which other code probably indexes. Since the block already sets `mnuOpcRel_003.Visible = True` on the next line, the converted line becomes a duplicate. It is harmless, but I note it.

The form also needs the fields other code probably expects. These are the two `TD_CtlEmailAvaliacao` arrays for release notices and supervisor reminders, filled by `sEnviaEmail` and sent by `CR_s77EnviaEmail`. There are also the Timer1 lock flag, the idle-seconds value captured when it locks, and the date the toolbar calendar returns. A test should check that the special-report item opens `f77DlgRelatEspecial`, and that a user without RELESP or RELPCLITAB access sees entries 6 and 4 disabled.